The property setters on our domain business objects, such as FaturaPadraoBO, each copy `this` into a local variable and then raise the change notification through that local. It is noise that makes the setters harder to read and suggests an aliasing concern that doesn't exist. The setters should call OnPropertyChanged directly on the instance. The observable behaviour must stay exactly the same: same comparisons, same field assignments, same notifications in the same order, including the ordinal string comparison and the null handling for nullable ids.

Today every setter in FaturaPadraoBO starts by declaring `FaturaPadraoBO faturaPadraoBO = this;` and later calls `faturaPadraoBO.OnPropertyChanged(...)`. The local is never reassigned and refers to the same object as `this`, so it adds nothing. This holds for Nome, Situacao, IdContaReceita, IdContaDescontoComercial, IdContaReceitaFrete and IdUnidadeDeNegocioFrete. The same pattern appears in ModeloDeDocumentoBO, BancoBO, Desconto and ContaDeAdiantamentoBO, so I'll clean them together to keep the style consistent.

The fix is to drop the local and call `this.OnPropertyChanged` with the same JsonLabels key. I'm keeping the explicit `this.` instead of a bare call, because it matches the surrounding code. I'm leaving the comparison logic alone. Strings stay on `string.Equals` with `StringComparison.Ordinal`, so a change in letter case alone still notifies. The nullable ids keep `Nullable.Equals`, so setting null over null raises nothing. The plain ids keep `!=`. In BancoBO the setter also copies `value` into a `str` temporary and uses an opaque `num` flag. I'll assign `value` directly and rename the flag to something that says it means "no change". That flag is still an int built from a ternary. Turning it into a bool would be a further tidy-up, but it isn't needed to keep behaviour the same.

Notification order matters in one place. ContaDeAdiantamentoBO's IdTitular raises Fornecedor and then IdTitular, and only then clears the cached fornecedor. That order has to survive unchanged, and since I'm only changing the receiver, it does. Because `this` and the removed local are the same reference, the change can't alter which object's event fires, even where OnPropertyChanged is virtual or overridden.

A test should pin down behaviour, not the refactor. For each property, it should check that setting a different value raises PropertyChanged once with the expected JsonLabels name, and that setting an equal value raises nothing. It should cover case-only string changes, null to null on IdContaReceitaFrete and IdUnidadeDeNegocioFrete, and the two-event order on IdTitular. Other business objects probably follow the same pattern and are worth a look for the same cleanup.